The friends test that checks the empty-content icon sets that icon itself before searching, because the test host leaves texture fields unset. The test should instead depend on the host filling texture references the way a loaded scene does, so tests stop patching scene setup by hand.

Right now the AddFriends test runs GiveEmptyContentIcon inside the app, which assigns a new 64x64 Texture2D to Core.ResourcesScript.EmptyContentIcon. Its comment says why: the scene's inspector supplies the icon, but the host leaves textures null. Without this, EmptyContentIconDrawn would have nothing to draw. The host is now changing so that a Texture2D serialized field left empty gets a small blank texture, next to the GUISkin, GUIContent and other defaults it already fills. That makes this helper redundant, so I delete it and its call and let the test exercise the scene as it would actually be set up.

Before removing it, I want to confirm that ResourcesScript's EmptyContentIcon is a serialized Texture2D field that goes through the host's Add path. If it is declared as Texture or is init-only, the new default will not reach it. The test itself still has to pin two things down. After a search, the icon must not be drawn while the row exists, and it must be drawn again once AssertRows shows the list is empty.